When a filter combines several items, a date "not equal" item expands to an OR of two conditions. Joined to other items with AND, and no grouping, the OR splits the filter, so the query returns the wrong rows. Each item's condition should stay whole.

Right now the loop adds each non-empty sFilterItemConditionString straight onto sReturnString, with sLogicalOperator between items and no brackets. The comment in that spot admits it depends on AND binding tighter than OR. That is exactly where it breaks: with "X AND A OR B", the B half of the date NOT_EQUAL item stands apart from the other conditions. The item needs its own brackets.

I'll bracket only the item strings that contain " OR ". Bracketing every item would work too, but it clutters simple filters and changes output that other code may compare against. I leave the localized display string as it is when bReturnLocalizedString is set, since it is shown to people and not parsed. Matching on " OR " is a rough test, and the localized string might contain that text for other reasons, which is another reason to skip it. A test should build a date NOT_EQUAL item with another item under AND and check that the OR part comes out in brackets. It should also check that plain items and localized output stay unbracketed.